The Funds Transfer Instruction ACMS ISO20022 CSV comes out with its columns shifted whenever the first fields of a row are empty. Those leading commas are dropped, so the settlement account lands in the first column instead of the fourth, and the bank's import would read every value under the wrong header. Each data row should keep one slot per written field, blanks included, and the CRC file written next to the CSV must still match the file's contents.

When the generator builds a data row, it walks the fields in TblBankFields key order and uses the accumulated string itself to tell whether it is writing the first field. strRow starts as "", and a comma goes in only once strRow is non-empty. For the ACMS ISO20022 template the first three output fields are normally blank. After them strRow is still "", so no separators are written, and the first real value opens the line. Any template that starts with optional columns hits the same thing.

The cleanest fix is to keep the loop as it is and change what the test checks. strRow starts as null and means "nothing written yet". The comma check becomes a null check, and the enclose branch checks for null too instead of "". An empty first field then sets strRow to "", not null, so every later field, empty or not, gets its comma. Concatenating onto null in C# gives just the appended string, so the first write needs no special case. A separate field counter or a string.Join over a list would also work, but each means rewriting more of the loop. In the enclose branch the old check was probably already fine in practice, because the enclose characters make the string non-empty, but both branches should use the same test. If a row ends up writing no fields at all, strRow stays null, so how the line writer handles that still needs a look.

The test uses a single Book Transfer row with lookups for the account currency and the country. It should check three things: the output begins with three commas before the account number and keeps the blanks between amount and beneficiary name; the comma-split field count equals the template's non-fixed detail count minus one; and the companion .txt file holds the CRC32 of the generated text.